After splitting a wall screen into four with 4画面, choosing 取消多画面 from a sub-screen's context menu should undo the split exactly as it does from the parent screen. Today this is unreliable. The sub-screens should be removed, the sub-screen's channel unbound, and then the screen's output unbound.

The wall-play test opens a screen, runs Set4Screen from its context menu and waits for three ChildScreens. It then runs UnSetMuilti, but only from the parent screen's menu, and it only checks that "UnBindPuChannel 0" appears somewhere in the log. That misses the other case: right-clicking one of the split panes and cancelling the split from there. In that case the handler probably acts only on the sub-screen itself. It may not unbind its channel, or it may never get to the owning screen's output, so the split either stays or leaves bindings behind.

I want UnSetMuilti on a child to resolve its owning screen, first unbind the child's own channel, and then unbind the screen's output, so both paths finish in the same state. The test should call the menu on screen.ChildScreens[0]. It should wait until ChildScreens is empty and graph.Shapes.Count is 4. It should then assert that "UnBindPuChannel 0" appears exactly twice in the log. A plain Contains check cannot catch a missing or duplicated unbind.